This approval-date/voucher screen still refers to the shared context-menu class and the shared validation-error colour by their old "OLT"-prefixed names. The shared TalviRel layer is moving those two members to the JALVOTIX prefix, and every screen that uses them has to follow, or the solution no longer builds. After the switch, the screen should look and behave exactly as it does today. It should build the same right-click menu, wire the same reset handling, and highlight the same invalid fields in the error colour when validation fails.

In the constructor, this screen sets the region name to "GALREVANRetrive". It then creates a TalviRel.OLTFedContextMenu, calls GenerateContextMenu, assigns the result to this.ContextMenuStrip, and hooks OLTResetScreen_ContextMenu to the item keyed "resetScreenToolStripMenuItem". In validation it paints controls with BraneNo.OLTErrColor and also sets an error-provider message and mblnErrFlag. The controls are the approval day, month and year combos when the date is invalid or missing, txtNm41386CrdtNum when the voucher number is blank, and txtNm41386PrevClaim when the previous claim is larger than the approved amount.

The need is a naming one, not a behavioural one. The shared context-menu class and the error-colour member are being renamed to the JALVOTIX prefix, and this screen is one of many consumers. The other screens touched alongside it (MeldeRa, DalroNia, DraneLio, ValreLia, SOLVEREL, DaldeRix and more) get the identical substitution. So this is a mechanical follow-through, and it probably fails to compile if left undone once the old names are gone.

I am keeping the edit to the two referenced symbols only. The code also has other names, such as the OLT-flavoured handler OLTResetScreen_ContextMenu and local names like _menuObj. Renaming those too is tempting, but they are local to this screen, and touching them widens the change without any need. The same goes for the menu item key "resetScreenToolStripMenuItem". It is looked up by string, so it has to keep matching whatever GenerateContextMenu produces. I am not changing it, and I assume the renamed class still emits items under the same keys. That needs a quick look in the shared class, because a changed key would only fail at runtime.

There are four validation sites, covering the date branch, the else branch, the voucher number and the previous-claim comparison. Every one of them needs the new colour name so that no reference to the old member is left behind. The conditions themselves stay as they are. That includes the valDate == 0 check, the Trim().Length == 0 check, and the strict greater-than comparison through BraneNo.FormatAmount, and the error messages keep their current text. I also need to sweep the rest of the solution for leftover OLTFedContextMenu or OLTErrColor references, since further screens share this pattern.

Verification is mostly the build: it should compile with no reference to the old names. Beyond that, a check should pin down two things. Opening the screen still yields a context menu whose reset item fires the reset handler. Submitting an invalid date, an empty voucher number, or a previous claim above the approved amount still colours the affected controls with the shared error colour and sets the error flag.